When a cell's editing control is positioned, any NotImplementedException quietly switches to the grid's default placement. That hides real failures and gives two layouts to maintain. Positioning should always use the editing panel, and any failure should surface instead of being swallowed.

Right now the override wraps the call to PositionEditingPanel in a try block. If a NotImplementedException comes out of it, the code calls base.PositionEditingControl with the same arguments and returns early. That skips the panel-based layout: the border offset from BorderWidths, putting the editing control at (0,0), and sizing it to the panel rectangle. The comment says this handles a grid with no editing panel. But the catch takes every NotImplementedException raised anywhere in that call, so a genuine gap would silently give a different layout. I want a single path: take the rectangle from PositionEditingPanel and always continue with the panel layout.

The edge case is a runtime where PositionEditingPanel really throws. There the exception will now reach the caller, so I still need to check that no supported target depends on that fallback. A test should check that after positioning, the editing control sits at (0,0) with the width and height of the panel rectangle, and that an exception from PositionEditingPanel propagates.